On the Item3G settings page, two things misbehave. Paging through the product list also moves the other list on the page, because both pagers read the same page number from the address. And an item name containing a double quote is cut off in its edit box, so saving the row silently truncates the name. The product pager should page on its own, and names with quotes should show and save intact. The NewItem page has the same two problems and needs the same fix.

In the page load, the product list computes its row range with LibHelper.CommonLib.GetPagerIndex(totalcount_Pro, pageSize_Pro, "page") and builds its links with GetPagerString using the same "page" key. That key is probably also read by the other pager on this page, so one query-string value drives both lists. Giving the product pager its own key, "page_Pro", separates them. I use the same key in both calls: GetPagerIndex reads the current page from it, and GetPagerString writes it into the links. If the two disagree, the links stop working. I leave "NowPage" alone.

The edit rows in Get_List_Pro build the markup by string concatenation. ItemName is placed directly inside value="...", so a name such as 新"品" closes the attribute early and the box shows only 新. I wrap the value in HttpUtility.HtmlEncode(Convert.ToString(...)). Convert.ToString turns a DBNull into an empty string, so an empty name does not throw. I could encode the other columns too, but Orders and id are numeric, so the name is the only free-text field in that row. The encoding applies only to the displayed markup. The browser decodes the entity, so the posted txt_ItemName_ value comes back as the original text and nothing changes on the save side.

The NewItem page builds its product pager and item rows the same way, so it needs both fixes. I want a test covering both pages, with a site type for each. It inserts an item named 新"品" and asserts that the page HTML contains value="新&quot;品&quot;" immediately followed by the matching name="txt_ItemName_{id}", then deletes the row. The pager key change deserves a check too, probably by requesting with page_Pro and confirming the other list does not move.